The wallet queries that list wallets for a single discount, and those that list all of a tenant's wallets, are paged. Both need to cross the message boundary intact, with their ids, offset, limit, order, search text and filters, and their responses need to come back with items and paging metadata. Right now nothing ensures the paging part of these two queries survives serialization, and the wallet serialization tests cover only the general wallet list. I want both queries and their responses to round-trip faithfully, with tests that fail if they ever stop doing so.

The wallet job tests already check several commands and queries with AssertCrosses. Among them are ListWalletsQuery and its response, whose items and meta are built inline: two WalletListItemModel entries from ListItem, and a PagedResponseMetaData with Count 32 and Offset 20. ListWalletsByDiscountIdQuery and ListTenantWalletsQuery, from the ListByDiscountId and ListTenantWallets query namespaces, have no such coverage at all.

Both of these queries derive from PagedQuery in the common V1 models. PagedQuery is a DataContract that uses DataMember orders, and it declares no ProtoBuf subtypes. With protobuf, a derived type only carries its base's members if the base registers it. So the offset, limit, order, search and filter values on these two queries probably get lost, or the serializer rejects the type, once a message is serialized. That would quietly break paging for the discount and tenant wallet listings.

My fix is to register both types on PagedQuery with ProtoInclude, using 10 for ListWalletsByDiscountIdQuery and 11 for ListTenantWalletsQuery. I could instead copy the paging fields onto each query, but that duplicates the contract and drifts from how PagedQuery is meant to be reused. I still need to check that 10 and 11 don't clash with any DataMember order on PagedQuery. I also need to check whether another subtype already uses those numbers, because subtype tags and field numbers share the same space. It is also worth finding out why ListWalletsQuery already round-trips, whether it avoids PagedQuery or is registered elsewhere, so the new registrations stay consistent with it.

Two edge cases matter. First, Filter is a dictionary of string arrays, so the test should include a key with more than one value ("outlet" with "Terrace" and "Bar") next to a single-valued one ("isActive"). Second, the discount query takes offset and limit through its constructor but Search as a property, so the test should set both kinds. All values should be non-default (offset 20, limit 10, a real order string) so that a dropped base field actually shows up as a failure.

For the tests, I'll pull the two list items and the paging metadata into shared Items() and Page() helpers, since all three list responses use the same data, and switch the existing ListWalletsQuery response to use them. Then I'll add one test per new query. Each asserts that both the query and its response, with items and meta, come through unchanged.